The UI particle system has four problems. Position type, emitter mode and auto-remove-on-finish set before it starts (for example in the inspector) are reset to defaults when it starts. Each quad samples the texture with two corners swapped, so images draw flipped across the diagonal. "Rotation is direction" never turns particles toward their motion. Lowering the total particle count after it has been raised can fail. All four should behave as configured, because effects currently look wrong or break at runtime.

The start path first assigns TotalParticles and then calls InitWithTotalParticles. That init writes default values for m_ePositionType, m_nEmitterMode and m_bIsAutoRemoveOnFinish, so it overwrites whatever the user had already set. I would rather not make the init skip those writes, since other callers probably rely on it to set defaults. Instead I capture the three values just before the call and put them back right after it. The TotalParticles setter has a related bookkeeping gap. When it grows, it allocates a new m_pParticles array and updates m_uTotalParticles, but it leaves m_uAllocatedParticles at its old value. A later, smaller count is probably checked against that stale size, so shrinking from 20 to 15 can go wrong. I will set m_uAllocatedParticles to the new size whenever I allocate, and I still need to look at the shrink branch to confirm that it reads this field.

The vertices are ordered bottom-left, bottom-right, top-right, top-left. The UVs, though, give (0,1) to bottom-right and (1,0) to top-left. Swapping those two pairs gives the order (0,0), (1,0), (1,1), (0,1).

For rotationIsDir the code uses Vector2.Angle(Vector2.zero, dir). An angle measured against the zero vector probably always comes out as 0, so the particle never turns. Math.Atan2(dir.y, dir.x) gives the real heading in radians, and the existing -Rad2Deg factor and the float cast stay. I need to check that Math resolves in this file.

The test should check four things. A Grouped position type set before the first frame is still Grouped afterwards. The first quad's uv0 values come out in that corner order. With Angle 90 and RotationIsDir on, the quad is turned, so vertex 0 lies to the right of vertex 2. Finally, growing to 20 and then setting 15 raises no exception.